The print-job event handler is full of explicit casts that convert values to types they already have or would convert to implicitly. The rest of the backend has similar noise, such as unused locals and an oddly written loop variable. The code should read cleanly and stop triggering redundant-cast and unused-variable warnings, with no change in how filament usage or cost is computed.

The handler reads the latest scale reading from `MQTT.ScalePuffer`. It casts it to decimal for `FilamentStart` and to int for `fil`, casts `fil` back to decimal for `FilamentEnd`, and in the cost formula casts `used` to decimal and `WeightNew` to `decimal?`. Since the `(int)` cast onto `fil` can simply be dropped, the reading's `Value` is probably already an int. That makes the conversions to decimal implicit widenings, so the casts add nothing. I want to remove them rather than change any declared types, because the goal is less noise, not different arithmetic.

The one place I have to check is `cost * used / WeightNew`. The old `(decimal)used` guaranteed decimal division. That only stays true if `cost` is itself decimal, so I need to confirm its type before dropping the cast, or an int product could silently turn into integer division. A null `WeightNew` should still lift the result to null through the nullable operators, as it does now. A test should pin `FilamentStart`, `FilamentEnd` and `CostFilament` for a known start/end reading and spool weight, including a fractional cost result. In the other files I'll drop the unused `response` and `mqttSubscribeOptions` locals, write the loop variable as plain `group`, and set `Focus` directly on `data`, keeping the swallowed null case as it is.